The refresh-links dialog model still depends on the old Microsoft.Practices.Unity container and on namespaces that no longer match how the shared Services and Extensions code is organized. It, and the files that reference it, should build and resolve against the current Unity package and the current namespace layout, so the solution compiles consistently again.

Right now this file imports Microsoft.Practices.Unity, a bare Extensions namespace, and the Services contracts under GalveRia.Services.*, and it declares itself in GalveRia.RefreshLinks. Other files in the solution are moving at the same time: Microsoft.Practices.Unity becomes Unity, and Common, Data and Services contracts lose their GalveRia prefix. So this file's references no longer line up. I'll point the container import at Unity and the extensions at GalveRia.Extensions. The Services imports drop the prefix, and the namespace becomes plain RefreshLinks, which matches the other RefreshLinks.* imports it already uses.

Moving the namespace out of GalveRia changes how names resolve. Sibling names like Infrastructure.Commands and Properties are still imported with the GalveRia prefix, so they should still resolve, but I need to check for unqualified references. Anything that registers or resolves this dialog model by its old full name (XAML, container registration, tests) probably needs updating. A build plus a test that resolves the dialog model through the Unity container would pin this down.